The service classes name some local variables and parameters in ways that mislead or break convention. One loop variable has the same name as its type, and one parameter is called "rating" although it is compared against Rarity. Rename these so the code reads correctly and follows the usual camelCase rule for locals and parameters, with no change in behaviour.

In this file the UserCookSpotList getter loads every UserCookSpot from UserCookSpotDao. It then loops with a variable named UserCookSpot, the same name as its type, and uses it to fill in CookSpot and Tool. It compiles, but a reader cannot tell the type from the instance at a glance. GetUserIngredient(string ingredientType, int rating) matches on x.Ingredient.Rarity, so "rating" names the wrong thing and suggests a different field. I'll rename the loop variable to userCookSpot and the parameter to rarity.

The same cleanup runs through the sibling service files: GetBooster's BoosterId and GetNpc's NpcId become camelCase, and the vague names temp and userToolSpotDummy get descriptive ones. I'm keeping this to renames only. The ToolId > 0 check and the FirstOrDefault null results stay as they are. Renaming a parameter can break callers that pass it by name, so I still need to search for any call that uses rating: as a named argument. Nothing behaves differently, so existing tests should pass unchanged. At most, a test could confirm that GetUserIngredient still returns the entry whose type and rarity both match.